When the XML-making dialog closes, it hands the main form the path built from the text box as typed. If the user typed a name without ".xml", the write still produces a file with ".xml", so the main form ends up pointing at a file that does not exist. The path handed back should match the file that was actually written.

FormMakeXML_FormClosing takes txtXMLname.Text unchanged, joins it to frmMain.MlDataDir, and sets frmMain.XmlPath and DataMakeFlg = true. Per the updated summary, the write appends ".xml" when the name lacks it. So typing "lib" writes "lib.xml", but the main form receives "…\lib". The fix is to apply the same rule on close: if the lowercased name does not end in ".xml", append it. Checking case-insensitively means "LIB.XML" is not doubled. I keep the rule of always setting XmlPath and DataMakeFlg, even when nothing was written, and update the summary to say the name gets ".xml" as it does in the write. Ideally the rule would live in one shared place, but a matching one-line check is the smallest change.

For the test, the existing dialog test should type "lib" instead of "lib.xml". It should still see the normal-completion message and should then load the returned path. This pins down that a bare name resolves to the written file.